On the deployment package page, an administrator who is allowed to edit or delete only some packages can still open, save or delete any other package by sending its id. Loading a package this way also shows its certificate passphrase. Separately, the installer field of a custom package can name a file outside the temp upload folder by using "..", and that file is then taken into the package. Opening, saving and deleting should only work on packages the user may edit or delete. Installers should only ever come from the temp upload folder.

Today actionBarEdit_Click only checks that selectedRows parses as a long. It then loads the package row, and the passphrase with it, into the edit form. The delete handler only checks the parse before it calls Deployment.deleteDeploymentPackage. The save branch updates whenever hfEditPackageCurrentID is non-empty. None of them looks at the page-level funcEdit/funcDelete rights or at the per-package sharing. Since the posted id is fully under the client's control, any id reaches the database. I'll gate each path on both checks: funcEdit with DeploymentPermission(...).CanEdit for opening and saving, and funcDelete with CanDelete for deleting. The per-package rules then stay in DeploymentPermission instead of in another hand-written query against DeploymentPermissions. It takes the raw string id, so I pass selectedRows.Value or hfEditPackageCurrentID.Value unchanged. On save, a refused id sets lbEditPackageError to "You are not allowed to edit this package!" and returns before any parameters are built. An empty hidden field still means a new package and skips the check. A refused open or delete just does nothing.

The installer copy builds uploadedFilePath as the temp path followed by the posted fileName. A value such as "../../.." followed by a full path therefore points outside the temp folder. Running the name through Path.GetFileName keeps only the last segment, so only a file already sitting in the temp folder can be picked up. The uploader saves into Path.GetTempPath() under Path.GetFileName of the upload plus a timestamp, so genuine names carry no folder part and keep working.

Tests should pin two things. First, a ".." installer value leaves no solveren32.msi in the package folder and leaves the outside file in place. Second, an operator who is given edit rights on one shared package can open it and see its passphrase. Still allowed to edit packages, that operator can neither see, save over nor delete another package by its id.